The HeiLongJiang insurance plug-in files are cluttered with using directives that nothing in them uses. This adds noise, hides real dependencies, and slows review. The goal is to tidy the imports so each file lists only the namespaces it actually needs, with behaviour unchanged.

In this file the directives for RenneZa.Controls.Controls, RenneZa.Common.EventModels and RenneZa.His.YiBao.Plug.HeiLongJiang.Forms look unused. Nothing in the file seems to resolve a type or extension method through them. The other imports stay, including Newtonsoft.Json, Microsoft.Win32, the HeiLongJiang Fragments namespace and RenneZa.Api.V2. I'm doing the same sweep across the sibling fragment and view-model files, which carry long stale lists of APIs, Business, Models and TestTool namespaces.

I'm removing directives the compiler or IDE reports as unnecessary, plus swapping RenneZa.Service.Client for Renneza.Service.Client in LoadDataViewModel, not reorganising or sorting, so the review stays small. One edge case is extension methods: a namespace can look unused yet supply them. Another is name resolution, where removing one namespace could change which type an ambiguous name binds to. So the real check is that the project still builds cleanly with no new warnings and no changed overload picks. There's no runtime behaviour here for a test to pin down beyond a successful build.